The product entry type in this form's code cannot carry a tax rate, unit codes and names, or a mobile number, even though other forms need these values from the same shared entry. The return form, for example, looks up an item's tax rate by barcode. The form's code also refers to its barcode box and category combo by names that say nothing about what they are. The product entry should carry those values, and the code should use the controls' readable names. Matching by code, barcode and category must behave exactly as it does now.

Today the match predicates (IsCodeMatch through IsCodeMatch4, IsBarcodeMatch through IsBarcodeMatch4) compare an item's Code or Barcode with the text of a control called uxSjUTvAFaH. IsCategoryMatch compares Category with the text of iYHjUO8ee2y. Neither name says what the control is. The other forms are moving to textBox1 and completionComboBox3 for these same controls, so this file has to follow or it will stop compiling. The nested ProductItem entry holds code, barcode, category, Description and Extra. It has no tax rate, so the return form cannot read one from a Find by barcode.

I am keeping every predicate and changing only the control it reads. Several of them are identical, and folding them into one is tempting. They are probably handed out as delegates from separate places, though, so merging them is a separate job. On the entry I am adding TaxRate as a double and UnitCodes, UnitNames and Mobile as strings. Because the entry is a struct, a Find that matches nothing returns a default value. That gives a TaxRate of 0 and null strings, which is what the return form's comment counts on. The barcode comparison stays plain equality, so an entry with a null Barcode still never matches unless the box text is also null.

Something else still needs a look. The validation code compares c.Control.Name against the strings "iYHjUO8ee2y" and "uxSjUTvAFaH", and those checks only hold if the designer Name values still match. The places that fill the list also need checking, so the new fields get set where the data exists. A test should confirm that code, barcode and category matches follow the renamed controls' text. It should also confirm that a barcode Find with no match gives a TaxRate of 0.